When the 3D world control's Direct3D device is lost, painting retries Present once and silently swallows any DirectX error. The device is never reset, so the view stays broken. A lost device should be reset and repainted, and this behaviour should be covered by a test.

Today OnPaint catches DeviceLostException, makes one more call to _device3d.Present(), and discards any DirectXException that follows. Nothing calls Reset, so a lost device never comes back. The control also gives no sign of the failure. I will reset the device with m_presentParams and then Invalidate, so the next paint redraws. DeviceReset is probably already wired to set the render states again. If Reset itself throws because the device cannot be reset yet, I will clear the graphics and draw the error message there. OnPaint still never throws, and the next paint tries again. Retrying Present alone cannot recover a lost device, which is why I am not keeping it.

For the test, I will subclass MRC3DWorld and override Render so that it throws DeviceLostException on the first frame only. I will count DeviceReset events on the private _device3d field, drive OnPaint through reflection with a Graphics built on a small bitmap, and assert exactly one reset.